The stage tests lean on reflection and on standalone white-box tests. The lobby helper pokes LevelDrawer's private play flag, which another test may leave set. Separate tests cover the ultimate, champion death and scene-quest counting, and some reach into private members. I want the stage flow tests to check this behaviour the way a player meets it.

The ultimate should drain its gauge, refuse a second use while uncharged and kill a nearby minion. Clearing a tier stage must not advance another quest stage's quest. Dying must report the DEAD analytics event.

Right now `Play.Lobby` calls the private setter of `LevelDrawer.isPlaying` by reflection before it hands off to `LobbyTests.Lobby`. That flag is static. The designer's scene sets it and nothing clears it, so a stage test that runs after a designer test would see a different `Monster.Generate`. Clearing it in one helper is fragile, because every other entry point has to remember to do the same. Since `Game.Boot` is being changed to reset the flag for each new process, `Play.Lobby` can simply forward to `LobbyTests.Lobby`. I still need to confirm that every session really goes through `Boot`. If one does not, the flag could leak again.

The other work is folding coverage into the stage flows. In the shop flow, I spawn a melee minion at 7 just before tapping the Ultimate Button. Then I assert that `skill_U.guage.value` is about 0 and that a second tap gives no "[sound] ultimate". After the 3-second wait, the minion must be dead, which the blast's 10 × 10 should account for. This takes over what the standalone ultimate test in CombatTests checked through "press u". Tapping the real button also proves the button path works.

For quests, I generate quest 102 before the dragon-clearing press and assert its progress stays 0 after the tier stage clears. This replaces the reflective `SceneQuest.CheckFlag` test with behaviour seen through real play. In the revive test, the step that opens the dialog should also carry "[analytics] DEAD] jinx_Bronze", which replaces the separate death test. One edge case: the minion must spawn after the attack tap, so the shot does not kill it before the ultimate fires.